Across the bill-convert importers (重庆, 贵州, 安徽, 筑龙 and others), every call on the SQLite database goes through an explicit cast of `m_sqliteDatabase` to `IDatabase`. These calls include `GetNotNullColWithDefaulValue`, `FlushPool2`, `CloseConnection` and `GetTableBySQL`. The casts are noise. They make the importer code harder to read, and they hide what the field's type actually offers. The goal is to call these methods directly on `m_sqliteDatabase` everywhere, with no change in which tables are written, which defaults are used or how connections are flushed and closed.

Today each importer reaches the database through `((IDatabase)m_sqliteDatabase)` or `((IDatabase)this.m_sqliteDatabase)`. In this file that happens when it builds the default-value dictionaries for `ITEM_MAIN_GCNR`, `ITEM_ITEM_MAIN_MainCLAnalyse` and `ITEM_MAIN_GCNR_USAGE`. The sibling importers do the same for `FlushPool2`, `CloseConnection`, `GetTableBySQL` and `GetNotNullColWithDefaulValue` on `BIDUNITPROJ` and `工程信息`. The casts suggest that the field's declared type once did not expose these members publicly, either because it was declared as something narrower or because the interface was implemented explicitly. The cleanup only compiles if the type of `m_sqliteDatabase`, as each importer sees it, exposes these members directly. I still need to check that declaration, and any explicit interface implementation on the concrete database class, before I drop the casts.

I would rather drop the casts than wrap them in a helper or a typed local in each method. A helper would just add another name for the same call. If the members need exposing, the right place for that is the field's type, not every call site. The call sites keep their arguments exactly as they are, including the `false`/`true` second argument to `FlushPool2` and the null checks before `CloseConnection`. So behaviour should not move. One thing to watch: if the concrete class has both a public method and an explicit `IDatabase` implementation with different bodies, removing the cast would switch which one runs. I need to confirm they are the same or that only one exists.

The other importers not covered here need the same sweep, so that no stray casts remain. A grep for `(IDatabase)` should come back empty afterward. Testing amounts to importing a sample file for each province and checking that the resulting SQLite rows, and the NOT NULL default fill when 费用组成 is missing, match what the current code produces.